The email settings form opens but barely works. Its startup code never seems to run. Clicking Compose, Container, Save or Close does nothing. Dragging tags from the tag grids into the compose fields has no effect. The character counter under the content box stays blank. Escape and key filtering in the name and content boxes are ignored, and the tag-list toggle link is dead. Every one of these routines is written, but none reacts to the user. The form should respond to these actions as its code intends. The SMS settings form has the same problem and needs the same fix.

Each routine in this form is a complete event routine. JK_FormEmailSetting_Load fills the form under On Error Resume Next. mbtnCompose_Click and mbtnContainer_Click switch panels and recolour the menu buttons. btnSetSave_Click saves by tab index. The txtMover_, dgSMSTag_, DataGridView1_ and TxtContent_ drag routines move a tag string from a grid into a text box at the caret. TxtContent_TextChanged and TxtContent_Enter update Label8 with "Char: n/max". The txtname and TxtContent key routines handle Escape and key filtering. The problem is that none of these Subs has a Handles clause, so nothing connects them to an event. They are ordinary private methods that nothing calls, which explains why the form looks inert.

The fix I'm choosing is to add a Handles clause to each Sub, naming the control and event its name already implies. Me.Load goes on the load routine, mbtnCompose.Click on the Compose routine, TxtContent.DragOver on the content drag-over routine, and so on. I prefer Handles over AddHandler calls in the constructor or in Load. Handles keeps the wiring on the method itself. It also survives the designer regenerating its file. And it does not depend on Load running, which is itself one of the things that was not wired. The controls are already WithEvents fields: txtMover and lblPDFFileName are declared that way here, and the rest are probably declared that way in the designer part. That is the case Handles is made for. I still need to confirm that every name I list is a WithEvents field, because otherwise the code will not compile. I also need to confirm that nothing in the designer code already calls AddHandler for any of these events. If it does, that handler would run twice, and a drop could insert the tag twice.

txtMover needs care. It is a Private WithEvents TextBox, and txtMover_DragEnter reassigns it with CType(sender, TextBox). Assigning to a WithEvents field moves all of its Handles subscriptions to the new object. So txtMover_DragDrop, txtMover_DragEnter and txtMover_DragOver will follow whichever box txtMover currently points to, not all three compose fields together. The comments describe these routines working for any of the three target boxes. I need to check how txtMover is first set and whether the boxes also reach these routines another way. Simply adding Handles probably will not cover every target box by itself.

A few routines in the file are left alone. One is the routine that sets eventArgs.Cancel, and there are others near the Internet check and the flp1.BringToFront code. I should check whether they are already wired rather than assume. The work covers more than this file. JK_FormSmsSetting has the same gap in its load routine, its menu buttons, its Txtmgtperson routines, its txtMover and dgSMSMsgSetting routines, its txtPMessage and txtPMobileNos routines, and Command9_Click. Those get the same treatment.

There are also edge cases in the handlers' own logic. DataGridView1_MouseDown and dgSMSTag_MouseDown read CurrentCell before the click's hit test, as the comments say. Now that these routines really run, that ordering becomes visible to the user, so testing should watch for it. DataGridView1_GotFocus and LostFocus will now change the selection colour. It will be white when the grid loses focus, so a selection can seem to vanish.

A test should check several things. Opening the form runs the load logic and puts focus on Text6. Compose and Container switch panels. Save behaves differently for tab indexes 0, 1 and 2. Dropping a tag into TxtContent inserts it at the caret and shows flp1 again. Typing updates Label8, and Escape in txtname and TxtContent behaves as the comments describe. It should also check that each drop inserts the tag only once, to catch any double wiring.